Code that holds only the FX spawner service interface cannot reach most presentation-side FX work. It cannot spawn the bound FX the simulation asks for on a host, and it cannot despawn chosen bound FX together with their hosts. It also cannot spawn a blueprint's starting FX, keep an FX alive with its entity, play an FX for a set lifespan, or spawn and despawn a plain FX asset. Callers, including tests, should be able to do all of this through the service interface, without depending on the concrete class.

The interface today covers rebinding FX and boundary queries such as GetPresEntityBoundingCircleFXScalar, and nothing more. The concrete FXSpawnerService is gaining the state for the presentation-side work: a map from each bound FXBaseComponent to its host Entity<Pres>, a collection of bound FX despawned since the last tick, and access to CarbonFXSpawner through IUse. If I leave these operations off the interface, every caller has to cast to FXSpawnerService or take the spawner directly, which defeats having the service abstraction at all. So I am declaring them on the interface, in their own region, next to the existing ones.

The members follow the lifecycle of a bound FX. One Spawn takes a prefab, a pool label, the host and the component, and spawns the FX with that component's spawn parameters. Tick forgets bound FX that have been despawned, so after each tick the map no longer points at dead instances. Visit takes a Func over host and component and despawns the FX and its host wherever the visitor returns true. The blueprint overload of Spawn returns the last FX it spawned, or null when the blueprint has no starting FX, and callers have to handle that null. The remaining members cover persistent FX, lifespan FX driven by StartLifespanAttributes, plain SpawnFX and DespawnFX for an asset, and the VfxSpawner property. The file needs System for Func and Carbon.Attributes for StartLifespanAttributes.

Tests should check that a bound FX spawned for the simulation stays tracked until it despawns and is forgotten after the next Tick. They should check that Visit removes only the entries the visitor picks, host included. They should also check that DespawnFX destroys the FX entity that places the FX.